When data validation is off and the imprest method is the one that does not ask for a quantity, a scanned item still asks for a quantity. It should instead be saved straight away as an automatic maximum and shown as Max when scanned again. Separately, after an existing record that used the other imprest method is deleted, that method stays in force for the next scanned item. The next item should get the configured method.

In the branch that handles an item when the method asks for a quantity, the record is saved and the form goes back to State_AskItem. There is no matching branch for Defines.ImprestMethod.DontAskQty, so with validation off that method still ends up at the quantity box. I will add an else-if for DontAskQty that calls AddUserRecord(0, true), which saves the record as auto maximum with quantity 0. If the save fails, it re-enters CurrentState. If it succeeds, it goes to State_AskItem. I am not reusing the quantity path, because there is no maximum to ask for. The existing test for the no-validation case has to set ImprestMethod 2 explicitly so that it keeps asking for a quantity.

The second problem comes from FImprestMethod. Scanning an item that already has a record probably switches FImprestMethod to that record's method. After that record is deleted, the method is never switched back. State_ItemNotFoundAskItem already restores the labels and the display. Resetting FImprestMethod to FOrigImprestMethod there, before DoDisplayByImprestMethod runs, fixes it. Tests should pin down three things: the next item after a deletion asks for a quantity and is saved with method 2; a no-validation DontAskQty scan saves "0|1|N|Y|N"; and a rescan of that item shows "Qty Ordered: Max".